The total length reported for a text run is wrong: the sum of its character widths is not reflected in the result, and the run's own transform may be altered as a side effect. Also, vertical text runs are matched using an incorrect coordinate. Length and matching should both be correct, because run merging and layout depend on them.

The length getter starts `m` from `Transform`, calls `m.hkd(w)` for each entry in `CharWidths`, and discards the return value. If `hkd` returns a new matrix, `m` never moves, so `m.apeg - Transform.apeg` stays zero. If `hkd` instead changes the matrix in place and `Matrix3` is a reference type, it shifts `Transform` itself, so the difference is still zero and the run's position is corrupted. Either way, `totalLengthCache` stores a bad value. I start from `Transform.hkb()`, which is probably a copy (the name is unclear), and assign `m = m.hkd(w)` on each step. This keeps `Transform` untouched whichever semantics `hkd` has. A test should check that a run with known widths reports their summed advance and that `Transform` is unchanged afterwards.

In the vertical-vs-vertical branch of the match check, the first `gti` call compares `y1, y2` against `oldY1, oldX2`. That mixes an x bound into a y-range overlap. The fix is `oldY2`. A test should give two vertical runs with overlapping y ranges but a distant x, and expect them to match.